The sized capture that renders the globe, HUD and overlay panels into an offscreen texture puts back each panel's texture, scale and clear flag afterwards, but not its clear colour. A panel can come out of the capture with a different clear colour than it went in with, which can affect later renders or tests. After a capture, every panel should be exactly as it was before.

Right now the capture gathers the globe panel, the HUD panel and the globe's overlay panels into one list. It records each panel's targetTexture, scale and clearColor in a tuple, points them at a new RenderTexture sized as points times the profile scale, runs its checks, and then loops over the saved tuples to restore those three fields. colorClearValue is never recorded. If the capture code in between sets it, probably to a transparent colour alongside turning clearColor on, that value stays on the panel. Because PanelSettings are shared objects, probably assets, the leftover colour can show up in later renders or in other tests that run afterwards. The two other sized-render helpers that follow the same save/restore pattern need the same fix, so all three behave alike.

I'll add the clear colour as a fifth element of the per-panel tuple and restore it in the existing loop, next to the other three fields. Resetting it to one fixed default would be simpler, but panels can have different clear colours, and the per-panel tuple already exists to handle exactly that. Every value is read before anything is changed, so the restore loop puts back the original values even if the same PanelSettings appears more than once in the list. A test should record each panel's colorClearValue before the capture and assert it is unchanged afterwards, together with texture, scale and clear flag.